The UI test helpers that drive the display through xdotool each start the process and wait for it in their own copy of the same code. Press, Click and Type repeat this launch-and-wait block, so any fix or tweak to how xdotool is invoked has to be made three times and can easily drift between them. The launching should live in one place, while what each helper does stays the same.

Press, Click and Type each call Process.Start with "xdotool" and an argument string, wrap the process in a Using block and call WaitForExit. Only the argument strings differ. Press prefixes OverTopForm() and sends "key --delay 30" plus the keys. Click sends mousemove and click --repeat at the screen point. Type prefixes OverTopForm() and quotes the text with ChrW(34). Click and Type call Pump() after the wait; Press does not. I'll move the start-wait-dispose sequence into a private helper, Xdotool, which takes the argument string. Each public sub then just builds its arguments and calls it. I'm not adding a general "run a process" helper, because only xdotool is launched here and a narrow helper keeps the call sites readable.

The order must stay the same. Pump() in Type and Click has to run after xdotool has exited, so it belongs in the callers after the helper returns, not inside the helper, because Press must keep not pumping. The argument construction stays exactly as it is, including the quoting in Type, which still does not escape embedded quotes. Existing UI tests that press keys, click and type should pass unchanged, and that is the thing to check.